When the add-on subscribes a symbol, it tells the charting client the subscription exists before the instrument lookup, the market-data hookup and the minute-bar request have run. If any of that setup fails or is still running, the client has already been told the symbol is live. Unsubscribe has the same problem in reverse, since the client is told before the teardown runs. The client should get the subscribe or unsubscribe notice only after the local work for that symbol has finished.

Right now the subscribe method builds the X=4 packet (with S= and G= lines ending in CRLF) and calls SendLine as its first act inside the try. Only after that does it resolve `_instrument` through Instrument.GetInstrument, log it, wire up market data and request 300 minute bars through DoBarsRequest. The unsubscribe method also sends X=5 first and only then detaches OnMarketData from `_instrument` and cleans up. So the wire message reflects what we intend to do, not what has happened. If GetInstrument or the bars request throws, the catch logs the error, but the client already believes the subscription succeeded.

The simplest fix is to move each SendLine to the end of its try block, after the "Subscribe Complete" and "Unsubscribe Complete" log lines. An exception anywhere in setup then skips the notification. I am not adding a separate failure packet, because the protocol comment lists only the subscribe, unsubscribe, history and ping/heartbeat codes, and I don't want to invent a new one. The packet contents stay exactly the same. Only their position changes.

The tests need a matching adjustment. The add-on's listener binds port 7915 on its own thread, so the test constructor should wait for the first "J=Heartbeat" on the charting side right after setting defaults. Otherwise the message order the tests check depends on timing. A test should then assert that the X=4 line arrives only after subscribe setup has finished, that X=5 arrives after teardown, and that a symbol which fails to resolve produces no X=4 line.